We have no tests yet for rating after a win. That covers the rate-the-app window that opens on the map, and the level rating on a won level's result window. Writing those tests means playing a score level to a win from the map. The only test that does this today, the daily-quest one for level 21, does it all inline. The new tests should be able to reuse that flow instead of copying it, and the quest test should keep checking exactly what it checks now.

Today the quest test does every step inline. It opens the map at 20 levels won, clicks LevelItem#21 and starts the level. It waits until the Board can be touched, then asks MatchSuggestor for a move. It rewrites the first active quest's first condition to track the colour of the item at the move's start. It adds 5000 score and sets MovesLeft to 1, drags the move on screen, and waits for GameResultWindow. The rate tests need the same route to a won result. One needs extra setup before the move: session count and daily bonus date. The other needs no setup at all. Copying roughly twenty lines into each test would be brittle.

I'll lift the flow into a protected helper on the shared test base, WinScoreLevelFromMap(levelsWon, level, beforeMove). It takes an optional callback that receives the Board and the suggested move before the score is added and the move is dragged. That ordering matters for the quest test. Its condition must be set up from the move's source item before the drag, and the helper keeps that point the same. The Assets.Scripts.Gameplay using moves to the base file with the code that needs it. The quest test then captures the condition in a local set inside the callback and keeps its later assertions unchanged: CurrentValue of at least 3, Next, then the map. A null callback has to be allowed for the level-rating test.

With the helper in place, a rate-test class can cover both flows. In the app-rating flow the starter pack window comes first and is closed. Then five stars and Rate should open a market URL and save the app as rated. The level-rating test checks that RateLevelPanel.Rate logs a level_rated event for level 21. The quest test should still pass as it did before.